The shipping document grid no longer loads. It still calls `ListPost` on the shipping document and recipient clients, but the regenerated API clients no longer offer that method. The page has to fetch its paged documents and each row's recipient details through the current client methods, so it builds and runs again.

Right now the grid's load routine asks `IShippingDocumentClient.ListPost` for a page of documents. It passes `PageSize` from `options.Take` and `Page` as `options.Skip / options.Take + 1`. It then collects the recipient ids from `result.Items` and, when there are any, calls `IRecipientClient.ListPost` with `PageSize = int.MaxValue` and `FetchAddress = true`. The API client surface has changed, and `ListPost` is gone. The shipping document and service item clients now expose the filtered list as `FindAll`. The recipient, correction document and material clients call it `List`. So I rename the calls and keep the filter DTOs and the page math exactly as they are.

This is not consistent naming across clients, so I need to check that each call uses the name its own interface defines. Shipping documents use `FindAll` and recipients use `List`. The `IsCorrected` field handling before the call stays the same. The other components that used `ListPost` are being updated in the same way, and those that used `Get` now call `List` with an id filter and take the first item. I should also look for any other callers of `ListPost` left in the project. A test worth writing would load one page of the grid and check that the documents come back with their recipient addresses filled in.